When loading a motorbike's details fails partway through reading its row, the error handler's rollback throws a second exception because a data reader is still open on the connection. The failure should be reported and the transaction rolled back cleanly, without this extra error.

Right now the method opens a connection, starts a transaction, and declares the SqlDataReader inside the try block. It then reads the bike's row and fills the text fields from it. If reading any value throws, the catch block disables wordBtn and eliminaMotoBtn, shows the exception, and calls trans.Rollback(). At that point the reader is still open on the connection, so Rollback throws. That second exception escapes the handler, after the original one has already been shown.

The catch block cannot reach the reader because it is scoped to the try. I'll declare it as null before the try, assign it inside, and close it in the catch just before the rollback, with a null check for when ExecuteReader itself fails. Wrapping the reader in a using block would not fit well, because the rollback happens in the catch. A test should make a value read fail and confirm that only the original error surfaces and the rollback completes.